Several tests that exercise OrderDetailed.aspx each open the page and pick the customers order from the order-number dropdown by copying the same three steps by hand. This repetition makes the tests harder to read, and any change to how an order is chosen has to be made in every copy. The wanted outcome is one shared step in the test class for choosing an order, used by every test that needs one. Each test should keep the same behaviour and assertions. This fits the wider cleanup of duplicated order-list reading in the BLL classes.

Today each OrderDetailed test does the same thing after AddCustomersOrder. It calls browser.Get("OrderDetailed.aspx"), finds the dropdown value for the order number with ValueOf(browser, "ddlOrderNo", orderNo), and posts back on ddlOrderNo with that value. Two of the tests keep the resolved value in a local called order, probably for later assertions. The edit test inlines the ValueOf call inside the PostBack dictionary and throws the value away. The code is the same three times over, and the second copy differs only in form. I am already folding the repeated SqlHelper read blocks in the BLL into GridViewInfoAccess.Read, so removing this test-side duplication fits the same cleanup.

I'll add a private static helper, ChooseOrder(browser, orderNo), next to the tests. It performs the get, the lookup and the postback, and returns the resolved order id. Returning the id lets the two tests that use order keep doing so, and the edit test can simply ignore it. I keep it private and static inside this test class rather than moving it into the shared helper class that holds ChoosePurchase and Sell. Nothing outside these OrderDetailed tests needs it, and those shared helpers are becoming internal anyway. I'm not adding parameters for other pages; this covers only the order dropdown.

The order of operations must stay the same: the Get comes first, so the dropdown is populated before ValueOf reads it, and then the postback. The tests should still pass with no change to their assertions. That includes the quantity, unit and factory rate checks, the grid row edit, and the GetAllOrders JSON check, which together pin down that the helper selects the same order the inline code did.